Analytics events are sent with the raw event object as their data payload, so the payload has no session context and its shape cannot be controlled or adapted. The dispatcher should build the data payload from the session info together with the event.

Right now the dispatcher builds each request with Type from data.EventType, the combined client context, a timestamp, and Data set to the event object itself. The serialized payload is therefore whatever the event class happens to contain. Session information is already available at that point through sessionInfoProvider, but none of it reaches the payload. I want a seam that turns the session info and the event into the payload. Mutating the event in place would tie every event type to session details, so I prefer a separate formatter.

I'll keep the formatter behind an interface, IEventDataFormatter, and start the dispatcher's private field as a DefaultEventDataFormatter. That keeps current callers working and leaves room to swap it out later. Type, ClientContext and Timestamp stay as they are. The default formatter still needs writing. A test should confirm that Data holds the formatter's output, including session fields, and that Type still matches the event type.